The update check throws when no download-status callback is registered, because it always reports progress. The "update downloaded" prompt opens non-modally, so the app keeps running behind it. The path that hands off to a callback and clears the message still reports success to the caller. The check should run without a listener, block on the prompt, and report that hand-off path correctly.

When UpdateCheck succeeds, the caller invokes fileDow("Up更新下载中...") unconditionally, and the else branch calls fileDow(msg) the same way. fileDow is a delegate that may never be assigned, so a caller that doesn't care about status text gets a NullReferenceException. I'll guard both calls with a null check instead of giving fileDow a default no-op, so the delegate's existing contract stays as it is. After DowFile succeeds, UpdateFormMsg is opened with Show(), which returns immediately. I'll switch it to ShowDialog() so the update prompt actually blocks the user until it is dealt with.

Further down there is a branch that runs fun(), sets msg to "", and returns true. Returning true there probably makes the caller act as if an update is pending, so it would go on to announce and download it even though fun() already handled the case. I'll return false there. The caller then takes the else branch, which with the new guard only passes the empty msg to fileDow if a listener exists. I still need to check other callers of that method for how they read the return value. Tests should cover a null fileDow on both branches, and this hand-off branch returning false without triggering DowFile.